The market analytics event for the shop's first opening never fires, because nothing in the game records whether the shop has been opened before. The first time a player opens the shop, it should send that event with their games played. Later openings, including after a restart, should send nothing.

GameFlow registers its persistent vars (HIGH_QUALITY, Coins, CoinsSpent, TimePlayed_Total, Score_MaxOverall), passes each to SaveDataManager.RegisterVar, and sets save events for HIGH_QUALITY and Coins. The market first-time analytics event is conditioned on a var saying this is the first time. No such var is registered, so the condition never holds. The old test even relied on that, treating the menu-open event as one that gets dropped. I'll register a bool Shop_FirstTime that defaults to true. I'll add it to the saved-var list and give it a save event, so the false value persists as soon as it changes rather than waiting for some other save.

ShopPopup also has to change. It should dispatch MENU_OPENED for "Shop" first and only then set Shop_FirstTime to false. The order matters because analytics reads the var at dispatch. The test should open the shop, close it with Escape, and reopen it. It should assert that only one pair of Market events arrives: FirstTime True and GamesPlayed 0.